A toolbar test still assumes that granting the MAIL permission enables the MAIL toolbar button. MAIL's enabled state is now decided by the plugin from the CourierEngine account, not by the permission grant, so the test is wrong. It should check the grant-driven enable path on an action whose state still follows grants.

The test clicks CREATEDOC and VIEW and checks the click order. It then calls e.grant("MAIL") and controls.updateActionState(), and expects create to be disabled and the MAIL toolbar item to be enabled. Per the note I am writing into the test, MAIL's availability now comes from the CourierEngine account inside ExchangeActionPlugin. Granting MAIL therefore no longer promises an enabled button, and the assertion ties the test to behaviour it does not own.

The assertion is meant to pin down that a granted action becomes enabled after updateActionState. So I keep that and switch to HELP, which I expect still follows plain grants; I should confirm HELP is a toolbar item with that Tag. I leave Assert.False(create.Enabled) unchanged. I add a short comment saying why MAIL is not used, so nobody switches it back. Testing MAIL's account-based state belongs in the plugin's own tests.